The level-up pop-up built for the host's lobby scene has no unlock pop-up attached. The lobby's bottom-bar lock and unlock flow, and the tests for it, cannot show what unlocks at a new level. The pop-up should carry the unlock pop-up, fed the same number as the level-up.

Today the scene builder makes em.OB_LV_Up straight from Prefab(Add<UI_LV_Up>("UI_LV_Up")). That object holds only the UI_LV_Up component. In the game, the level-up object probably also carries a UI_UNLOCK_TUTO that receives the same GetNum_ message. Without it, whatever the level-up sends about newly opened menus goes nowhere. This matters now that the bottom bar gets per-menu colliders that can be switched off, and the host refuses clicks on disabled colliders.

I'll keep the UI_LV_Up in a local variable and add UI_UNLOCK_TUTO to its own gameObject, not to a separate child. The same GetNum_ message should reach both scripts, and a separate object would miss it. I'll run Fill on it so its references get wired like the other built components, then make the prefab from that object.

One thing still needs a look: what Fill actually sets on UI_UNLOCK_TUTO. A test should level up past an unlock level, check that the unlock pop-up shows for that level, and check that the matching bottom-bar button is no longer locked.